When the Teddy dies and no soul-swap cooldown is running, the HUD's soul-swap line can show a negative countdown ("SOUL SWAP  -…s") in place of a sensible state. The line should never display a negative time, and a test should guard this.

The HUD builds the swap line from TeddySoulSwap.Ready(s). When that returns false it computes Mathf.CeilToInt((local.swapAt - s.time) * 10) and prints it as seconds. Ready can be false for reasons other than the cooldown, death for example. In that case swapAt may already be in the past, so the ceiling goes negative and the label reads "SOUL SWAP  -x.xs". The fix is to drive the countdown from the cooldown itself. I show the number only when local.swapAt is later than s.time. Otherwise the ceiling is zero and the line falls back to "SOUL SWAP  READY". This keeps the countdown and the swapKey cache in step with each other.

For the test, I extend the existing Teddy HUD test after its readiness checks. It presses F3, clicks "Remove Teddy life", and waits a second. Then it asserts that the teddy is dead and that "SOUL SWAP  -" is absent from the screen. This pins the dead, no-cooldown case exactly.